The close handler in closeGate.OnMouseUp is hard to read. It copies pGate into a throwaway local named `local` and calls the gate's own BoxCollider `red`, and neither name says what it holds. I'd like the handler to read plainly, with behaviour unchanged, matching the naming cleanup going on across the parental-gate scripts.

Right now OnMouseUp copies pGate into a local called `local`, which adds nothing because ParentalGateActivate is a reference type. It then clears isTouchy through that local. It gets this object's BoxCollider into a variable named `red` and disables it, then hides the parent's SpriteRenderer and goes on to the arm's collider. So the names are unclear, but the logic itself is fine. I'll set isTouchy on pGate directly and rename `red` to closeCollider. I'm keeping the explicit GetComponent(typeof(...)) casts rather than switching to generics, so the cleanup stays a pure rename, in step with the other files.

Behaviour must not change. The order of operations stays the same. If pGate is unassigned, the handler still fails at the same first statement. Nothing else in the project should refer to these locals, so no other code needs updating. A check should confirm that after a mouse-up, pGate.isTouchy is false, the close collider and the parent sprite are disabled, and the arm collider is handled as before.